When I drag the name tag of a thickener, a high-rate thickener, a product stream flag or a tank away from its default spot, the tag does not reliably stay where I put it. A pasted copy of a tank puts its tag further down than the original's. After saving and reopening a drawing, moving one of these units sends its tag back to the unit's centre. On a reopened product flag, turning it round moves the wrong point, so a stream no longer attaches where it should. Tags should keep their dragged offset and flags should attach correctly.

These faults show up in different places: a copy through the clipboard, a save and reopen followed by a move, and a direction change on a reopened flag. I want one regression test that goes through all of them on the same canvas. I measure a tag's offset as the pixel position of `ControlPoints[0]` minus the pixel centre of the element's `Bounds`, so I am comparing how far the tag sits from its unit and not where it is on the page. I drop a `Thickener`, a `ThickenerHighRate`, a `StreamFlagProduct` and a `Tank` well apart with `Flowsheet.Drop`. I drag each tag 60 pixels right and 30 down, record the offset, and check that the horizontal part is exactly 60 so I know the drag took hold.

For the paste case I copy the tank with `ElementClipping.CopyElement` and paste it with `PasteToPage`, using the page's element count as the z-order. The pasted element's offset must equal the offset I recorded for the tank. When it is wrong, the tag sits about 1.5 half-heights lower, so an exact equality catches it. For the reopen case I run `Flowsheet.Reopen` on the document, set it on `canvas.Host.Document`, and move each of the first three units by half an inch across and a quarter inch down. Each offset must still match what I recorded. A tag that snaps back to the unit's centre would show an offset near zero.

The flag needs its own check. On a reopened `StreamFlagProduct`, setting `Direction` to `eFlipped.RightToLeft` must leave `ConnectionPoints[0]` at `ElementPointPositionType.RightCenter`. When it is wrong, a different point moves, and a stream glued to the flag ends up detached. I still need to look in the element classes to confirm that their saved state and their direction handling behave the way this test expects.